The gambling prize mapping pairs the wrong prize kinds with the item IDs 65000–65009, so gambling rewards show up as the wrong items. Each ID needs to map to the prize kind the game actually uses now: coin, wood, iron, silver, sub-gold and gambling coin.

Today the pairs dictionary in GamblingPrizeData maps CASH to 65000, COIN to 65001, SUB_GOLD to 65002, DIAMOND to 65003, PROP to 65007 and GIFT_BOX to 65009. The set of item IDs is right, but the prize kinds attached to them are stale. So whatever resolves a prize type to an ID, or the reverse, yields the wrong item. I keep the six IDs and the dictionary's shape as they are and only re-key them: COIN 65000, WOOD 65001, IRON 65002, SILVER 65003, SUBGOLD 65007, GAMBLINGCION 65009. I do this rather than adding a second mapping, because a second table would only let the two drift apart.

The GamblingPrizeType enum has to carry these member names. The odd spelling GAMBLINGCION is unclear, but it must match the enum exactly. Old names such as CASH, DIAMOND, PROP and GIFT_BOX are probably referenced elsewhere, so every use of them needs a look. A test should check that each of the six IDs resolves to its new type and back.